Several spots in the player controller and the case manager cast values to types they already have or would convert to on their own. Examples are the world-record score before dividing by 1000, the run time before rounding, the nickname text when building cheater event names, and the case counts. The extra casts make the arithmetic harder to read and suggest conversions that do not matter. I want them gone with no change at all in what the game shows or saves. The WR label, the saved best time, the timer and the analytics event names must stay exactly the same.

Right now the leaderboard callback builds the WR label by casting `data.Scores[0].value` to float before dividing by `1000f`. The best-time saving code and the on-screen timer cast `Globals.Time` to double before passing it to `Math.Round` with two digits. The cheater event strings cast `txt_nickname.text` to string. In the case manager, each `Globals.Cases*_count` is cast to int before it goes into `cases_count`. None of these casts changes the result. They are just noise.

The division is the one place to check carefully. Dividing by the float literal `1000f` already promotes the left side to float, so dropping the cast cannot turn it into integer division. The `f` suffix is what does the work and it must stay. The WR text still comes out as, for example, "12.35" for 12345, and the "WR: -.--" fallback for an empty board does not change. For `Math.Round(Globals.Time, 2)`, a float argument picks the double overload through implicit conversion. Float to decimal needs an explicit cast, so the decimal overload is not a candidate. I keep the outer `(float)` on the saved value, because `PlayerPrefs.SetFloat` needs a float and the round returns a double. The nickname is already a string. The case counts are probably already ints. If one is a wider type, the assignment simply won't compile, which I would see immediately.

I am deliberately not touching anything else. That includes the debug prints, the `== 0` check on the stored best time, and how `besttimeUI` is formatted. Those are behaviour questions, and this change is meant to be purely mechanical. It is also worth a quick look for other spots in the project with the same redundant casts, but that is optional.

A test should pin down the visible outputs. A board with a top score of 12345 should give "WR: 12.35", and an empty board should give "WR: -.--". A run time of 12.3456 should be saved under the scene's "_sp" key as 12.35. The seconds counter should show the same rounded value with " s" appended. The cheater event names should be unchanged for a given nickname, and the case buttons should still show the same counts.